The CaldeDor gateway driver does not build. The shade, group and hub device classes now use one set of command and target names (Shade/Group targets; Open, Close, Stop, Position, Preset and Refresh commands), but the gateway's command handler still uses the old names. There is also no way to rediscover devices. The hub's Refresh command is never answered, and the hub itself never shows up as a paired device. I want the gateway to send shade and group commands under the new names. The hub should appear once per gateway, and pressing Refresh should ask the controller again for its device and group lists.

The gateway's command handler, the method hooked to each device's Command event, takes a CaldeDorDeviceEventArgs. From it the handler builds a URL of the form "{target}/{id}/command" plus a JSON action string. Right now it switches on lowercase members: Target.device and Target.group, and Command.close, stop, open, move and preset. The device classes have moved to a single spelling. The shade sends Target.Shade, the group sends Target.Group, and the commands are Open, Close, Stop, Position and Preset. The hub sends Command.Refresh. So the handler and the status-deferral code that follows it no longer match the enum they compile against.

Most of the work is renaming. Target.Shade maps to "/device" and any other target maps to "/group", as before. The deferral block keeps choosing "/device/{id}/status" or "/group/{id}/status" under the new names. Command.move becomes Command.Position, but the JSON on the wire still says "move" with a position, because that is what the controller expects. The same holds for Preset, which is still a "move" with a preset index.

Refresh is different. It is not aimed at one shade, so it must not fall through to the URL send or the deferred status request. I make it send two low-priority CssMisc CommandSets, "/device/list" and "/group/list", through PrepareStringThenSend, and then return. That reuses the existing discovery requests rather than inventing a new path. The URL string is still built from e.DeviceId before the switch, but Refresh never uses it, so it does no harm if the hub leaves the target or id unset.

For Refresh to be reachable, the hub has to exist as a paired device. _ValidateGateway is the obvious place for this, since it already kicks off device and group discovery for a given serial. I give the hub a stable id, "SGHub-" plus the serial, in the same style as the existing shade and group id helpers. I create the hub device and register it with AddPairedDevice, labelled "Hub: " plus the serial. I store it in m_Shades, subscribe _cmdDevice to its Command event, and push the current IsConnected state to it. Validation probably runs more than once over a session, for example on reconnects, so I guard the add with _DeviceExists on the hub id to avoid a second registration and a second event subscription. I believe _DeviceExists looks in m_Shades, which is why the hub goes into that map, but I should confirm that. I also need to check that code iterating m_Shades for status parsing copes with an entry that is not a shade. I also drop the RADCommon gateway interfaces using, which looks stale given the Crestron RAD namespaces the device files use now.

The enum declaration itself and the hub's DoCommand are in other files. I still need to confirm that every member name I reference exists there. I also need to check that connection-status propagation elsewhere reaches the hub along with the shades.

Tests should pin down several things. A Shade-target Open produces "/device/{id}/command" with the open action, and a Group-target Position produces "/group/{id}/command" with a "move" action and a one-decimal position. Refresh queues exactly the device-list and group-list requests and does not reset the deferred status timer. Calling _ValidateGateway twice with the same serial registers the hub only once.